Clicking the trash-bin button on the panel editor's toolbar opens a new trash bin dialog every time, so repeated clicks stack up duplicate windows. There should be one trash bin window: clicking again while it is open brings the existing window to the front. A test should guard this.

Right now TrashBin_Show builds a fresh classRtxTrashBin.RtxTrashBin_Dialog and calls Show on each call, so every click on the TrashBin toolbar button adds another window. I'll keep one static reference to the dialog. I create a new one only when the reference is null or the form is disposed, since closing a modeless form disposes it and the next click has to open a fresh one. Then I call Show and BringToFront so an open window that sits behind others comes forward. A static field is simpler than searching Application.OpenForms for an existing instance, and it keeps the decision inside TrashBin_Show.

The existing test clicks btnTrash once and takes the first matching form with First, which would hide duplicates. I'll have it click twice and use Single. Single throws if two trash bin dialogs are open, so the test pins down that only one window exists. The test still closes the form afterward. Because of the IsDisposed check, the dead instance that close leaves in the static field won't be reused by later tests that share it.